In the resource file manager, if the search for unused strings throws (for example, a path is missing or a file can't be read), the view stays in its "searching" state indefinitely. Repeated searches also pile results onto the previous ones. The search should always end cleanly and start fresh each time.

Right now the background search sets Searching to true and raises the change notification. It then builds a path to Strings.resx four levels up from the working directory, enumerates files with Directory, and fills UnusedStrings. Only at the very end does it set Searching back to false. Any exception along the way, such as a missing directory from that relative path or an unreadable file, skips the reset, so the UI stays stuck as busy. UnusedStrings is also never cleared before a run, so running the search again probably appends duplicates.

I'll wrap the body in try/catch/finally. The Searching reset and RaisePropertyChanged go in the finally so they run on both success and failure. The catch writes the exception to Console rather than rethrowing, because a rethrow inside the background task would most likely go unobserved anyway. The search also gets a UnusedStrings.Clear() at its start.

One thing still needs a check: whether UnusedStrings is bound to the UI and should be modified on the dispatcher thread. A test should run the search against a bad path and confirm Searching ends up false. It should also run the search twice and confirm no duplicates appear.